Editing a pickup details attachment type fails at the step that loads the currently stored record by its EntryID. The edit needs that one row to confirm the record exists and that its row version still matches before changes are applied, so stale edits are rejected.

The edit method calls `_PickupDetailsAttachmentType(C.EntryID)` to fetch the existing record. It throws unless exactly one row comes back, then compares `SysRowVersion` against the incoming value. The only `_PickupDetailsAttachmentType` I can point to takes no arguments and probably lists every row, so the call with an id has no matching member. Reusing the list-all method and filtering in memory would load the whole table just to check one record. Concatenating the id into a SQL string would break from the parameterized by-`EntryID` lookups the sibling models use. So I'll write a dedicated static lookup that runs `SELECT * ... WHERE EntryID = @EntryID` through `Utils.V` with a `SqlParameter`, maps the result with `DTO.PickupDetailsAttachmentType`, and returns the list.

The caller's existing check covers the edge cases. An unknown id gives an empty list and throws, and so would duplicate rows. The DTO mapping should hand back an empty list rather than null; that still needs a look, though the null guard covers it either way. I also need to confirm that `Utils.V` has the overload taking a query plus parameters. Tests should pin three cases: a matching version passes the load-and-compare step and the edit proceeds, a stale version throws, and a missing `EntryID` throws.